Items in cal.txt disappear once the calendar meets a line it cannot read as a date, such as a note or header line. Every line after it is dropped, not just the bad one. Two-digit years like 3/7/24 are also not matched to the displayed year reliably. Birthdays, anniversaries, holidays and address-book entries are not loaded from their data files. Clicking the status line and choosing the Holidays menu item do nothing, but they should open cal.txt and the holidays editor. A calendar that quietly loses entries cannot be trusted.

The cal.txt reader reads the first line before its do/while loop and then parses each line field by field. The month goes through Int16.Parse, and the day is handled the same way. Everything sits inside a per-line try, and the catch does nothing but `break`. Any line whose month field does not parse ends the whole read, whether it is a `// note`, a header or a typo, and every later item is lost. On an empty file, `s` is null, the Trim throws, and the break stops the loop, which happens to be harmless. The comment above the month parse even records the skip-everything behaviour.

The fix I want is local: the catch reads the next line instead of breaking. The `while (s != null)` condition then ends the loop on its own at end of file. The empty-file case still works, because the catch reads null again and the counts stay zero. I could pre-filter comment lines before the loop instead, but that only covers `//` lines and not malformed ones. Reading on from the catch handles both cases with one line. One thing to confirm is where the normal path reads the next line inside the try. If anything after that read can throw, the catch would skip a good line. The two comments describing the old behaviour also need rewording.

The year handling has a related gap. `item_y` is expanded from one or two digits with the "20" prefix, and then `calitem_y` is compared against `y`, `y1` and `y2`. Right there it is probably never assigned from `item_y`, so the comparison runs on a stale value. I will parse `calitem_y` from `item_y` just before the comparison.

The other data files need readers. I want one change check per file that compares `File.GetLastWriteTime` with the stored `DateTimeStamp_*` field and re-reads only when the time differs or the stamp is still `DateTime.MinValue`. A missing file counts as changed, so its list is reset to empty rather than keeping stale entries. A shared line reader trims each line, drops `//` lines and keeps blank lines as empty strings, because the address book uses blank lines to end an entry.

Birthdays and anniversaries share the "M/D/Y description" shape. One generic reader over the birthday class covers both, with the anniversary type presumably deriving from it. A `?` right after the year marks the date not accurate, so I strip it before `clsCommon.GetLineDate` and record it. Holidays are comma-separated with the name last, so the split count is limited by type (4 fields for type 1, 3 for type 4, otherwise 5) and the name can contain commas. Type 3 accepts only "after" or "before". Type 4 collects several space-separated dates. Unknown types and bad lines are skipped one at a time. In the address book, a `[...]` line starts an entry. Keywords are lowercased, and quoted ones go to the explicit list. Data lines before any entry are ignored. I also add a holiday display-flag reset, a click handler on the status label that opens cal.txt in the configured editor, and a Holidays menu handler that calls the existing `EditHolidays`.

Tests should start from a cal.txt whose first line is `// a note line`. They should assert that later items still draw, including `3/7/24 N Buy milk` on March 7, and that the status label reads "6 total items   4 this month   0kb". They should also cover the birthday "Alice (#34)" and the inaccurate anniversary "Wedding (#24?)". A fresh data folder's sample holidays should put Thanksgiving on 11/28/2024.